The nearby-tasks list can crash. Tapping a row when no task list has ever loaded fails on a null list. A refresh that finishes after the screen is destroyed still tries to update the UI. The list should stay stable in both cases.

The item-click handler checks `tasklist.Count > e.Position - 1` before indexing. That guard already covers taps on the footer and positions past a list replaced by refresh. It does not cover `tasklist` being null. When the first load returns an empty list, the code shows the placeholder hint through `SetDefault(...)` but never assigns `tasklist`. It probably stays null, so a tap on the placeholder row throws. The refresh path awaits a background task and then touches the view without checking whether the fragment is still alive.

I'll fix this in three places. The click guard gets a null check. After the await, the refresh returns early when `_isDestroyed` is set, and I assume that field is maintained in the destroy callback. In the empty-list branch I'll assign `tasklist = list`, so the field reflects what is on screen and taps fall through the count check harmlessly. The null result (location failed) still keeps the old rows. Tests should cover tapping a row after an empty first load, tapping after a null result, and destroying the fragment while a refresh is still pending.